The built main menu never swaps in the My Levels button. Its unlock animation plays when MyLevelsUnlocked turns true, but nothing it calls is wired up, so the disabled button stays and players can't reach their own levels from the menu. The game scene also needs the same Shop Popup the main menu builds, because the results panel's continue-with-coins path opens it.

Right now the main menu panel gets levelButton and levelButtonDisable set as fields. Nothing connects the animator's "MyLevelsUnlocked" clip to the controller, so the methods that show the real button and hide the disabled one are never called. The swap lives in the animation's events. So I'll add two events to that clip through Host.AddAnimationEvent: panel.SetMyLevels at 0.5 and panel.SetMyLevelsDisable at 1. I won't set the buttons' active state directly at build time, because that would skip the unlock state and the timing the animation is meant to drive. The editor tests should pin this down by going the real way: unlock through the options panel's developer button, close with Escape, run about a second so both events fire, then press MyLevelsButton.

Separately, the game scene has to build a "Shop Popup". Without it, the ContinueCoins path finds no popup, and the checkpoint test expects it to be the top popup. Writing a second copy would drift from the first, so I'll make ShopPopup public and call it from the game scene. I'll still need to check that its item wiring doesn't depend on anything that only exists in the menu.